The build popup's time column can disagree with the rows it sits beside. Times are worked out from the planet's build queue, but the rows show the popup's own list of selections. Each row's time should belong to the build on that row. The invention popup's time column has the same mismatch.

Right now the loop that fills timeList walks plan.BuildQueue up to plan.NumBuildQueue. It looks up TimeToBuild and plan.BuildWorkDone by the queued build at position i. The popup, though, probably lists a separate set of entries, held in buildIds and counted by numSelections. Whenever that set differs from the queue in order or length, line i's time describes a different build from line i's label. I will index by buildIds[i] and fill times only for lines below numSelections, so each time is computed from the same id as the row next to it. Keeping a second copy of the queue-based ordering would only let the two drift apart again.

The repeatable rule, where workDone is zeroed for i > 0, now depends on the row's position in the selection list rather than in the queue. I need to check that this still means "not the build in progress". BuildWorkDone stays keyed by build id, so that lookup is unchanged. The invention popup gets the same fix, using inventionIds and numSelections in place of InventionQueue. A test should open a popup whose entries differ from the queue and check that each row's time matches its own build or invention.